Opening the details page of a clustered cache that has a caching module configured, such as a lucene module with an IndexPath parameter, fails. The page keeps the cache's modules in its session. It should render the cache like any other, with its name as the heading.

The settings pages keep a cache's modules in session as ModuleInfo objects, each holding a CheckboxId and a dictionary of Parameter entries keyed by form field. ModuleInfo carries only [Serializable] and does not implement ICompactSerializable. My inference is that the session store's compact serialization cannot handle it, so a cache with any module breaks the details page. Caches without modules never put such an object in the session, which is probably why this went unnoticed. I could try to keep the page from storing modules at all, but the page needs them later, so I'd rather make the type serialize itself. The format is the CheckboxId, then the parameter count, then each parameter's form field, name and value. Deserialize has to read the fields back in that same order, and it must cope with null strings, so I use WriteObject/ReadObject for the strings.

The test adds a clustered cache and writes a modules section with one lucene module and an IndexPath parameter into its cache-settings in the config file. It lists the caches first so the session exists, then asserts that the details page contains the cache name as the h1. It unregisters the cache in a finally block.